Several local variables in the board-loading code have names that mislead the reader. When a tile is set, the variable that holds the chosen prefab variant is called "random" even when a letter picks a fixed variant. In map loading, the whole encoded map string is called a "type". In spawn loading, an encoded spawn coordinate string is called a "num". These names make the parsing code harder to follow. Please rename them so each one says what it holds. Behaviour must not change.

In the tile-setting code, `randomTile` is the index into `prefabOptions`. It is random only when `tileIndex` is '?'. Otherwise it is `tileIndex - 'a'`, a fixed pick. `prefabIndex` describes both cases, so I'll use that. In `LoadMap`, `mapType` holds the string from `_mapsTuning["Maps"][mapName]`. The comment beside it already calls this "a map string" with 3 characters per tile, so `mapString` matches both the comment and the assert on `_width * _height * 3`. In the spawn loop, `num` is the string from `spawns[i]` that is read twice with `BCD2Num`, at offsets 0 and 2, to build a `Tile`. I'll name it `pSpawn`, because it is the raw form of a spawn point.

I considered renaming neighbouring names too, such as `tile` and `tileModel` in `LoadMap`, or `tileStringIndex`. They already read well enough, and they are outside what was asked, so I'll leave them alone. Each renamed variable is local to its method, so no other file needs to change. A plain rename cannot alter the '?' branch, the bounds of `Utils.Rand(0, prefabOptions.Count)`, the column-major loop order or the BCD offsets. I need to replace every use inside each method, including the `Length` check in the assert and the `[tileStringIndex + 2]` access. A missed use would either fail to compile or quietly bind to some other name in scope, so I'll check for that.

No new test is really needed. If tests exist that load a known map and its spawns, they should still pass. Those tests should pin down that the tile rows, prefab picks and start spawn tiles are the same as before.